The time-registration report gives wrong figures in several places. Exported overtime totals grow too large when a registry has more than one entry. Lunch grows instead of shrinking when it pushes overtime below zero. Night shifts that cross midnight never match their entries. A shift's lunch total includes lunch from other shifts. Rounding up moves times that are already on a step, so 07:45 with a step of 15 becomes 08:00, and results past 60 minutes do not carry into the next hour. The report should give correct minutes, lunch and rounded times in all of these cases, because these figures feed salary exports.

Each log entry is added to a shift registry, and the overtime export dictionary is keyed by the shift's SalaryMultiplier. Right now the dictionary gets activeRegistry.TotalMinutes for every entry. That value is the registry's running total, so a registry with three entries adds its first entry's minutes three times. The amount that belongs there is this entry's own contribution. That is probably the NormalDuration that was just added to the registry total, counted only when positive. I will add that same guarded value, so the dictionary and the registry add up the same minutes.

In the overtime calculation, dOvertime is the registry's minutes minus the shift length, the lunch and the overtime already counted. When that comes out negative and there is lunch, the code runs TotalLunch -= dOvertime. Subtracting a negative number makes the lunch larger, which is the reverse of what is wanted. The shortfall shows the lunch was more than the time actually worked, so lunch has to drop by that amount. That means TotalLunch += dOvertime, and dOvertime still goes to zero. A test should use a lunch larger than the shortfall and check that lunch goes down by exactly the shortfall. It should also check what happens when the shortfall is bigger than the lunch, because TotalLunch could then go below zero, and that needs a look.

When an entry is matched to an existing registry, regFrom1 and regTo1 are both built on the registry's start date. For a shift such as 22:00 to 06:00, regTo1 falls before regFrom1, so no start time fits the window and each entry opens a new registry. I will move regTo1 forward a day when the shift's end time, before the border offsets are applied, is before its start time. I compare the raw times because the borders alone could otherwise flip the order. Because the end keeps its 59 seconds, a shift that starts and ends at the same time is not moved forward and does not count as a full day. Normal day shifts are unchanged.

The lunch-total method takes a shift but sums TotalLunch over every registry, so any shift's total includes lunch from other shifts. I will count only registries whose Shift.ShiftID equals the shift passed in. Callers probably already expect the total for one shift, but I still need to check how they use the result.

The rounding-up code computes nRoundingValue - nMinutes % nRoundingValue + nMinutes. When the remainder is zero it adds a full step, so 07:45 becomes 08:00 and :00 becomes :15. I will leave the minutes alone when nMinutesToRemove is zero and use that variable in the formula. It is already computed and never used, so this also removes the repeated modulo. Separately, the carry only fires when the minutes equal exactly 60. A step that does not divide 60 can go past that value, for example 52 with a step of 25 gives 75, and then there is no carry at all. Changing the check to >= 60 makes the hour go up and the minutes reset to 0, and from 23 it still rolls into the next day.

Tests should cover a registry with several entries and check the per-multiplier total. They should cover an overnight shift with entries after midnight that land in one registry, and two shifts with lunch totalled separately. For rounding they should check 07:52 becoming 08:00, 07:45 staying 07:45, 00 staying 00, 23:50 rolling into the next day, and a step that does not divide 60 giving a result above 60.